The ImageViz engine wrappers, among them this three-gray-image color transform, leave their managed field wrappers unset for the inGrayImage1/2/3, computeMode and outImage fields. Code that reads or connects these fields from .NET gets nothing usable back. Every engine needs its managed fields bound to the native fields by name, with the base class fields bound as well. Each one also needs to compile cleanly without stray namespace imports.

Today this engine class has the Dispose plumbing and a constructor that forwards the command to the base. That constructor deliberately leaves every field null. Nothing binds m_inGrayImage1, m_inGrayImage2, m_inGrayImage3, m_computeMode or m_outImage to their native counterparts. I'll add a protected InitializeManagedFields that hides the base one with new. For each input field it asks the native container for the field by name through Module1.SoFieldContainer_addField on UnmanagedHandle and wraps the returned pointer with ConstructorCommand.CreateFromInstance. The inputs become SoSFImageDataAdapter, and computeMode becomes SoSFEnum<ComputeModes>. The output becomes SoImageVizEngineOutput built from this and "outImage". Last, it calls base.InitializeManagedFields so the inherited fields get bound too. Each string must match the native field name exactly, or the lookup returns a bad pointer.

I'm using new rather than override, which probably means the base method is not virtual. So I still need to check that the code path that invokes it reaches this class's version. The same pattern has to land in the sibling engines: geodesic reconstruction, copy, resampling and the recursive filters, each with its own field set. I'll also drop the unused SbBasics using. A test should build the engine, run initialization, and check that every field property is non-null and refers to the correct named native field.